The background timers that drive multi-node transfers and Ticket Manager certificate checks can stop working silently. Each tick stops its timer first, then reads the centralization settings. If reading the settings fails, for example because the remoting call errors, or if the certificate check itself throws, the exception escapes the handler. The rest of the tick is skipped, probably including whatever restarts the timer, and nothing is logged. These failures should be logged with their details, and the scheduled work should carry on at the next interval instead of stopping until the service restarts.

Both `GlobalTimer_Elapsed` and `TMTimer_Elapsed` stop their timer, call `_multiNodeTransfer.RemotingHelper.GetCentralizationSettings()` to check `MultiNodeSetup.Status` against `MultiNodeStatus.Off`, and then enter a block under `TransferRecordLockObject`. That block most likely restarts the timer, though I still need to confirm it. In the global handler only `ExecuteTransfers` sits inside a try/catch. The settings read itself is unprotected. In the Ticket Manager handler nothing is protected, so `TicketManagerHelper.CheckTicketManagerCertificates` can throw as well. An exception from either place leaves the handler before the lock block runs. The elapsed event probably swallows the exception, so the timer just stays stopped and nothing ends up in `_log`.

I'll wrap the status check and the work it guards in a try/catch in each handler, and log with the same `_log.Error` pattern the transfer catch already uses: one message line and one full-details line. The messages should name the failing step. In the global handler I keep the inner catch around `ExecuteTransfers`, so transfer failures still log under the existing "DoWork()" text, and settings failures get their own message. I could move the lock block into a finally instead. I prefer to leave it where it is, after the try, because that keeps the restart path unchanged and matches the existing style. Since every exception from the settings read and the work is now caught, control always reaches the lock block either way.

No other file needs changes. A test should make `GetCentralizationSettings` throw and check three things: an error is logged, the handler returns normally, and the code after the check (the timer restart) still runs. A second case should make `CheckTicketManagerCertificates` throw and check the same. A third should confirm that an `ExecuteTransfers` failure still logs under its original message and does not reach the outer catch.